The vertical gain for the Remote1 analysis display is computed from Channel1's display maximum minus Channel2's display minimum. So Channel1's trace is scaled wrong whenever the two channels have different minimums. The Y scale should come from Channel1's own display range, so the plotted trace fits the 350-unit window height correctly.

The SEY gain for Remote1DispPortRect is 350 times MagnifYAnalysisWindow, divided by a span. That span is DispRemote1.Channel1.DisplayMax minus DispRemote1.Channel2.DisplayMin, which mixes two channels. It looks like a copy-paste slip. When the channel minimums match, the result is correct by accident. When they differ, the span is wrong: the trace overflows or underfills the window, and the span can even become zero or negative, which would give an infinite or inverted gain. The fix is to take both bounds from Channel1, the same as the max already does. I am not changing the formula any other way. The SEX line above uses CurrentPosition and is unaffected.

A test should set different DisplayMin values on Channel1 and Channel2. It should then check that SEY equals 350 times the magnification divided by Channel1's max minus Channel1's min. A case where DisplayMax equals DisplayMin on Channel1 still divides by zero. Guarding against that would be a separate fix.